Settings the user changes, such as a custom window caption or a collapsed help panel, are kept in their profile but come back at their defaults after a restart. On startup the settings should come from the saved profile, and any setting the profile lacks should keep its default.

Today the SettingsDataProvider constructor only wires the handler that raises SettingsDataChanged with SettingsChangeType.User when a setting changes. It never reads the profile in IApplicationDirectories.UserSettingsJson, so CurrentSettingsData starts at defaults every time. Its own summary says exactly that. The fix is to load the profile at the end of the constructor, after the change handler is subscribed. I pass RetrieveUserProfileSettings() into LoadSettings and tag the load as SettingsChangeType.Automated, so listeners can tell it apart from edits the user makes. I probably need to check that loading does not immediately rewrite the profile or raise User-typed events. Loading lazily on first access is an alternative, but then consumers would see defaults until something touched the provider.

Settings missing from the profile keep their defaults, and the summary comment should say so. A missing or empty profile file still needs a look inside RetrieveUserProfileSettings. The test should set values in one container and dispose its host, then build a fresh container on the same directory. It should then assert that CustomWindowCaption comes back as "Mine" and that HelpPanelState.IsExpanded stays false.